The API client cannot handle the vehicle types AllModes, WestCoastExpress, cycle, FREQUENT_TRANSIT_NETWORK and AUTOMATIC. Converting them to or from their wire strings gives null. They need to convert in both directions so that route searches and responses using these modes work.

The VehicleType conversion switches only cover None through Tram, so any other member or string falls through to `return null`. The enum is gaining the five new members, each with an EnumMember value, so both directions need a matching case. The routes interface takes VehicleType as a query parameter, so a null here probably means a broken request. TravelMode needs the same treatment for WestCoastExpress.

I won't add cases for the alias names such as BUS, SkyTrain or Any. They share the underlying value of their canonical member, so a switch case for them would duplicate an existing label. An alias therefore serializes as its canonical string. Parsing stays an exact, case-sensitive match on the EnumMember strings, including lowercase "cycle". Tests should round-trip each new member and check that an alias like SkyTrain serializes to "Train".